When several threads validate UBL documents at once, one thread's validation result can be replaced by another's. A document can then be reported valid when it is not, or the reverse. Each thread should get the outcome and error message of its own validation.

MyValidationEventHandler is static and writes to the static fields isValid and validationError. Every caller in the process shares those two slots. If two threads validate at once, each event from one run can overwrite the flag or message the other run is about to read. The doc comment already says this: concurrent validations overwrite each other's outcome. Making the handler an instance method would mean rewiring wherever it is registered. Adding a lock would serialise all validation. Marking both fields [ThreadStatic] gives each thread its own copy and leaves the handler signature and its callers alone.

One caveat matters. Thread-static fields start at default on each thread, so isValid is false and validationError is null until they are set. I need to check that the validating code resets them on the same thread before running validation, and that the events arrive on that thread. Async or callback-based validation would break this. Each event still replaces validationError, so only the last message is kept, and that behaviour stays as it is. The doc comment needs rewording to match. A test should validate one valid document and one invalid document in parallel on separate threads, many times, and check that each thread gets its own result.